The table modules no longer build against the current LedgerEntryType enumeration. Its members are now called WriteOff and NonSufficientFunds, and this file still uses the old names. It also imports namespaces it no longer needs. The ledger-entry validation switch should compile and accept the same set of entry types as before.

The row validation switch in this file lets a fixed set of LedgerEntryType values through and sets blnRowErrorFound for anything else. Two cases still name UncollectibleBalance and NSFStopPayment. The enumeration now uses WriteOff and NonSufficientFunds, and the sibling table modules are being moved to those names as well. I am renaming only those two cases. The accepted set stays the same, so the default branch should reject the same values it rejects today. I also plan to drop the PracticeSchema.DataService and PracticeSchema.ObjectModel usings, which this file probably no longer needs. I still need to confirm that nothing else in the file depends on them.

The other option is to add obsolete aliases on the enum so the old names keep compiling. That would leave two spellings for each value, so I would rather update every caller. Elsewhere in the solution, other references to the old names, including CreditCardRefund, still need to be found and updated. A test should pin down that WriteOff and NonSufficientFunds pass validation and that a type outside the list still sets the row error.